Reading changeover entries from XML fails when a From or To label isn't among the row labels, or when no label list is attached at all. The unknown index goes straight into the value table, and a missing list throws. Entries that can't be resolved should be skipped quietly so the rest of the table still loads.

Today the changeover callback turns the From and To attributes into indices with Array.IndexOf on rowLabels. A missing attribute stays at 0. An unknown label yields -1, and that -1 is handed to values.SetCell, which probably either throws or writes to the wrong place. If rowLabels is null, Array.IndexOf throws before that. The cause is that the index lookup is trusted unconditionally.

I'll treat a null rowLabels like an unmatched label, giving -1 for any non-empty label. Then I'll guard the Value read so SetCell runs only when both indices are non-negative. This is better than throwing a descriptive error, because one bad entry shouldn't abort loading the whole table. Empty or missing attributes still map to 0, even without a label list. The comment needs updating to describe the skip. Tests should cover an unknown From, an unknown To, a null label list with labels present (no exception, cell untouched), and a null list with both attributes omitted, which still sets cell 0,0.